The generated MVC controllers are full of redundant casts. Examples are (long) on the StartIndex and EndIndex values, enum casts on _currentPerspective, and (bool) or (int) on values that already have that type. They clutter the code and hide the real types. Remove them without changing behaviour.

In this controller, when Model.StartIndex or Model.EndIndex has a value, queryPrms.StartIdx and queryPrms.EndIdx are set from a conditional. The conditional casts the inner value to long, or yields (long?)null when that inner value is empty. The explicit (long) is probably redundant, because the inner value is likely already long or converts implicitly to long. I need to check its type before dropping the cast. The (long?)null branch has to stay, since it fixes the conditional's type as long? and keeps the null-instead-of-1 behaviour the comment describes.

The same cleanup runs through the other generated controllers. It drops perspective enum casts, a (bool) on a boolean expression, an (int) on a literal, and an IValueWrapper<string> cast. In the files where a cast is removed, the remaining types have to line up without it. Where a conditional has no null branch, I should confirm that the branch types still unify once the cast is gone. A build is the main check here. A test should pin down that StartIdx and EndIdx stay null when the index is present but has no number, and that they pass the number through unchanged otherwise.